The flow reading drawn under the Flussimetro tube, for example "1.23 l/s", sits against the left edge of the control and does not line up with the tube above it. It should be centred horizontally under the gauge so the readout looks tidy and reads as belonging to its gauge. The same applies to the temperature label of the Thermometer2 control.

In the paint handler, the value label is drawn with TextRenderer.DrawText into a rectangle that spans the full ClientSize.Width. The rectangle starts at x 0 and sits just below the tube at bottom + 2. No format flags are passed, so the text takes the default alignment and ends up at the left of that strip. The fill, border and NeededFlow marker, meanwhile, are laid out around tube. The fix is to pass TextFormatFlags.HorizontalCenter to the existing call. The rectangle already covers the whole width, so centring inside it puts the label under the middle of the control. I prefer this to measuring the string and working out an x offset by hand.

Thermometer2 draws its °C label in exactly the same way, so it gets the same flag so the two gauges match. Vertical placement stays as it is, at bottom + 2 with a height of Font.Height + 4. If the text is wider than the control, it will probably be clipped on both sides rather than only on the right. A visual check should confirm that the label sits centred at several control widths, including after a resize, and in both the normal and the FluxAlarm colours.